A vehicle that was saved with damage shows no damage smoke after the game restarts until it has been spawned again. The bike the game starts with should smoke from its very first frame at the level its saved damage calls for, instead of looking undamaged until a respawn.

Right now VehicleManager caches the ParticleSystem module structs (DamageSmokeEmission, DamageSmokeMain, DamageFireEmission) only in the spawn path. Status updates write through those cached copies, and the existing comment there says a vehicle has to be spawned first. So on a fresh start, any damage update for the already-active vehicle writes into structs that were never taken from its particle systems, and the smoke stays off. I plan to take the same copies in the start-up loop over Vehicles, next to the unlock handling, and guard each one on DamageSmoke or DamageFire being non-null. The spawn path keeps caching too, so spawning later still refreshes them. I'll reword its comment to say the structs are cached there and at start.

In DamageTests, at the point where the bike sits at 0.75 with the wrench showing, I'll set Vehicles.TotalDriveDistance to 1f so the quit counts as coming after a drive. Then I'll call Restart() and assert that Scene.Bike.DamageSmoke's emission rateOverTime constant is 0.5 before anything respawns the bike. After that, Drive(BikeId) puts the test back on track for the mission section that follows.